When the server cannot be reached, loading the profile treats the user's local file record as empty, so the next settings store wipes FileList.xml and the user loses the list of their own files. An existing record should survive offline use.

When m_FileList is still null, which is the path taken when the server gives us no file list, the code creates an empty list, loads "<FILES></FILES>" into m_xmlLocalFiles and calls selectProfile. The comment says this is so StoreSettings can add new files. But nothing reads the user's existing FileList.xml, so StoreSettings writes back a record that no longer lists files the user already has. Skipping the store while offline would also lose anything new. Instead I load m_xmlLocalFiles from m_sUserProfileFolder's FileList.xml when that file exists, and keep the empty document otherwise. That way StoreSettings starts from the real record and can still add to it. A malformed file probably deserves a look later.

The offline test gets a granted folder holding Words.kwl and a FileList.xml that names it. It still checks the level-dialog answers coming back through LoadProfile. It then calls StoreSettings and asserts that the folder's listed files are exactly Words.kwl.